Some methods in the SDK interface class are noisier than they need to be. GetUser, HasUser and HasSignedUp store a value in a temporary variable only to return it on the next line. The login success callback also casts a player count that is already an int. The goal is shorter, easier-to-read code with exactly the same behaviour for SDK users.

GetUser and HasUser each call into UserManager.Instance, assign the result to a local named result, and return it. HasSignedUp initialises result to false and then always overwrites it with the negation of Convert.ToBoolean(user.anonymous), so that first assignment is never used. In the login flow, LoginUserSuccess.Invoke receives (int)players.Count, and that cast does nothing. I plan to return the expressions directly and drop the cast. Each method keeps the same call and the same evaluation order, so the results should not change.

HasSignedUp still dereferences user without a null check. The existing comment also still applies: any non-zero anonymous status counts as anonymous. Fixing either of those is separate work, so I am leaving both alone and keeping the comments. In related files I am removing a stray double semicolon and some redundant casts and parentheses, which is the same kind of cleanup. No test needs new behaviour pinned down. Existing tests of these methods' return values and of the count passed to LoginUserSuccess should still pass as they are.